Going back or forward in the shell can add the target page to the history again, because the history stops treating the move as "navigating" before the page actually changes. Back and forward should move cleanly between the two stacks. The "save the .bak recovery now?" prompt should also start with No selected, so that a stray Enter cannot overwrite the project file.

Today ShellNavigationHistory.TryNavigateBack and TryNavigateForward set isNavigating, pop the target, push the current route onto the opposite stack, and clear the flag in a finally block before returning. The ShellViewModel handlers only call RequestNavigate(target) after that, so the flag is already off when the route changes. The navigation probably gets recorded as an ordinary visit: the back stack gains an extra entry and the forward stack can be cleared. I'm making the history keep the flag set until the caller says it is done, through a new EndNavigation method. In the view model I wrap RequestNavigate in try/finally so the flag clears even if navigation throws, and I call it before UpdateNavigationHistoryCommands. Every other caller of TryNavigateBack or TryNavigateForward still needs a look, because any of them that skips EndNavigation would stop all later visits from being recorded. A test should go back once and then forward once and check that both stacks return to where they started.

The recovery prompt in this file gets defaultNo: true, the same as the other Confirm call sites that move from isWarning to defaultNo.